On the forums page, the forum grid doesn't respond. Clicking a command in a row does nothing. Moving to another page of the grid doesn't change pages. Per-row setup that should run as rows bind never happens. Users need the forum list to be actionable and pageable again.

Right now InitializeComponent on this page wires only ddlCategory.SelectedIndexChanged and Page_Load. The dgForums grid gets no event hookups, so its item commands, page changes and item data binding never reach any code-behind handler. The page probably already defines dgForums_ItemCommand, dgForums_PageIndexChanged and dgForums_ItemDataBound, and that needs a quick check. If it does, the handlers exist but are never called, which fits the symptoms. The fix is to subscribe them in InitializeComponent, next to the existing subscriptions. That matches the designer style and the sibling pages, which are getting the same treatment for their grids. The other route is declaring OnItemCommand and the rest in markup. I'm not taking it, because the project consistently wires events in code, and doing both would make handlers fire twice.

I still need to confirm three things. The handler signatures must match DataGridCommandEventHandler, DataGridPageChangedEventHandler and DataGridItemEventHandler. The .aspx must not already wire these events. dgForums must be declared as a protected field. A test should check that paging to page two shows different rows. It should also check that a row command triggers its action, and that per-row bound behaviour appears on each item.